The defect markers drawn on the HSDisplay control refer to a pen-width enum name, hsPenWidthDouble, that the HSDISPLAYLib interop library does not recognise. The code in this area should use the member names the library actually exposes, so the project builds and the defect rectangles still draw with a thicker pen.

For each defect, this loop builds a key from the index and Name and adds a rectangle marker at Xc/Yc with twice the Len1/Len2 half-lengths. It then sets the pen width, rotation, red colour and group 6. The pen width is set with HSDISPLAYLib.hsPenWidth.hsPenWidthDouble, which the current interop probably does not define, and that breaks the build. Another defect-drawing routine already uses hsPenWidth.hsPenWidth2, so I am using that member here too. It is the closest match to a "double" width and keeps the two routines consistent.

The same kind of fix is needed in sibling files. There, colours become hsColor.hsRed, WidthMedium becomes hsPenWidthMedium, and get_MarkerDefined becomes get_IsMarkerDefined. Other callers still need a search for leftover old names. The real check is a clean compile. After that, a visual run should confirm the red rectangles are rotated by fphi and drawn at the thicker width.